When the idle (free) camera is running and I click the idle button to return, the camera does not come back. Instead the free camera seems to start again right away. Clicking the button while idling should reliably end the idle camera and return to the normal view.

Right now camera_idle's Update checks Input.GetButtonDown("Fire1"). It also checks that the pointer, converted to GUI coordinates with y flipped, is inside guiEl.idleRect, and that guiEl.idleBut.name is "idling". If all hold, it calls back() on the press. As I understand it, GUI_elementi plays the button's click on that same press. The return renames the button to "idle" before the button's OnGUI handles the press, so OnGUI then sees an "idle" button being clicked and starts the free camera again. The two handlers race on one event.

The simplest fix is to return on the release, using GetButtonUp. By then the GUI has already consumed the press, so the rename cannot be misread. I would rather not reorder the work in GUI_elementi's OnGUI or add a flag shared across scripts. The rect and name checks stay the same. The pause.paused early return also stays ahead of the check. The comment should explain why the return waits for the release.

A test should press and release on the idle button while idling. It should then assert that the camera has returned and the button is no longer "idling". The free camera must not have restarted.